The designer code for this form constructs its config component and list-view persistence manager under the NextMD UI namespace. Those types now belong to the GaldaRel UI namespace, so the form no longer builds. It needs to reference them where they actually live.

Right now the designer's InitializeComponent creates m_Config as GalraNo.NextMD.UI.NextMDConfig and m_ListViewPersist as GalraNo.NextMD.UI.ListViewPersistenceManager. Types are being moved between the NextMD and GaldaRel namespaces across the UI. The config class also appears to have been renamed to GaldaRelConfig, so these fully qualified names probably no longer resolve. The fix is to point both constructions at GalraNo.GaldaRel.UI. That means GaldaRelConfig for the config and ListViewPersistenceManager under the new namespace.

The form itself stays in GalraNo.NextMD.UI. I keep the fully qualified names, as the designer writes them, instead of adding a using directive. That keeps the designer from churning on regeneration. The field declarations in the other half of the designer file probably still name the old types and need the same update. Any code that casts m_Config should be checked too. The check is that the solution compiles and the form opens in the designer without errors.